On the selection pager, tapping the opposite arrow while the row is still sliding starts a second slide from a mid-way position. The row then comes to rest between pages and stays misaligned. Taps on either arrow during a slide should be ignored, so every slide ends exactly one page over. The other paging scenes have the same fault.

In Sel, the non-end branch of the next handler re-enables BackBtn's tk2dButton straight away and restores its sprite to full alpha. It then starts an iTween MoveTo of "Objs" by 5 units over 0.5s, with "nextBtnfalse" as the oncomplete. The back handler mirrors this with NextBtn and "BackBtnfalse". Because the opposite button is live during the tween, a tap mid-slide reads the current, partly moved x and adds or subtracts another 5 from there. The row then ends up off the page grid.

My fix is to set the opposite button's tk2dButton to enabled = false in those branches. The sprite still goes to full colour, so the button looks available but cannot be used until the slide settles. Probably the oncomplete callbacks re-enable the right buttons, and I should confirm that. I apply the same fix to the candy scenes (s1 to s5), which copy this code. The test taps the opposite arrow 0.1s into a slide, in both directions, and checks that the row still stops exactly one page over.